When a newly allocated transcoding channel is looked up among the transcoding gateway's children, any child that is not a SolneDor channel makes the lookup throw. Mixed children should be tolerated, and only the matching SolneDor channel should be returned. A missing ID should still give an internal error.

After allocation, the helper takes allocationResult.ReturnValue as newTranscodingChannelId. It then searches transcoding.Children for the matching channel by casting every child to TransCodingGatewayChannelSolneDorEntity with Cast and taking FirstOrDefault on ID. Cast is lazy, but it throws InvalidCastException as soon as enumeration reaches a child of another type before the match is found. That turns a legitimate mixed-children tree into an exception, not a result. The comment above the lookup even states this throwing behaviour.

Using OfType in place of Cast filters the sequence to SolneDor channels and skips the rest. The existing null check still maps a missing ID to the internal-error result. I'll update the comment to say that non-SolneDor children are skipped. A test should build a transcoding entity whose children include a non-SolneDor channel ahead of the allocated one. It should assert that the allocated channel is returned, and that an absent ID still yields the error result rather than an exception.